The view model that builds the billing archive cannot be exercised in tests. It writes its output under the app's global install folder and always calls the real gpg.exe found beside it to encrypt. A test therefore touches the real install tree and needs GnuPG and the keyrings present. I want the archive-building logic to be testable against a temporary folder, with the encryption step replaceable. Production behaviour must stay exactly as it is: the same folder layout, the same file names, and the same gpg call when the app runs normally.

Right now AbrechnungErstellenViewModel reads App.BaseDir directly in three places. Two of them build the encrypted and unencrypted archive folders, abrechnung\BSNR_<bsnr>\<jahr>Q<quartal> and the matching _unverschluesselt folder, which it creates with Directory.CreateDirectory. The third locates gpg\gpg.exe inside the private EncryptFile. Because that static value is baked in, a test cannot send the output to a scratch directory. Because EncryptFile is private, a test cannot avoid launching the external gpg process either.

I'll keep the public constructor's signature as it is, so existing callers are unaffected, and have it chain to a new protected constructor that takes the install folder as its first argument. The public one passes App.BaseDir. The protected one stores the folder in a readonly installDir field, and all three path constructions use that field instead of the static. I choose a protected constructor over making the public one take an optional path so that production callers don't see a new knob. A test can subclass the view model to reach it. I also make EncryptFile protected virtual so that same subclass can override it, for example by copying the file or recording the call rather than running gpg. I considered an injected encryptor interface. That would mean a new type and more changes to call sites, and a virtual method is enough for one seam. The gpg path keeps its working-directory arrangement, where the keyrings are given relative to the folder holding gpg.exe, and only the base of that path changes.

Subclassing has an edge case. The base constructor creates directories and picks unique archive names using installDir. That works only because the field is assigned first in the protected constructor, before the path logic runs. I need to keep that ordering. Overrides of EncryptFile are not called during construction, so there is no virtual-call-in-constructor problem. Whatever else the class does with App.BaseDir outside these spots still needs a look, so that nothing escapes the injected folder.

A test should build a subclass with a temp directory and check several things. The BSNR and quarter folders should appear under it, named from datumBis. The archive name should follow <lanr>_<yyyymmdd>.zip, and UniqueFile should avoid collisions when run twice on the same day. EncryptFile should be called on the override rather than on gpg. A separate check should confirm that the public constructor still resolves under App.BaseDir.